The receipt report (arReceiptA409) reads its header and detail values from controls and product settings by names that no longer match the invoice detail form or the product record. As a result the report either does not build or fills fields from the wrong source. For example, the description repeats the remark instead of showing the detail text. The report should take each value from the right control on the invoice detail form and the right company field on the product record. The printed output must otherwise stay exactly as it is today.

The report's setup code pulls almost everything from `ReportContext.ActiveDocument.InvoiceDetail`. It uses member names such as `_headerBillOneCheckBox`, `cmbInvoiceType`, `_headerBillOneTextBox`, `_remarkTextBox`, `_customerNameTextBox`, `_customerFullNameTextBox`, `_invoiceIdTextBox`, `_grandTotalTextBox`, `_datePaidPicker` and `_printBarcodeCheckBox`. For the company block it reads `RecordStore.Product.UseLocalLabels`, `Phone`, `Provincia`, `Area`, `PostalCode` and `TaxNumber`. None of these names line up with what the form and the product record now expose, so those references probably no longer resolve.

The form names its controls for their purpose: `RadioReceipt`, `ComboAccountGroup`, `TextAccountName`, `TextRemark`, `TextReceivedFrom`, `TextPaidTo`, `CheckShowLogo`, `TextDocumentNo`, `LookUpCustomer`, `CustomerCode`, `TextContact`, `TextDetail`, `TextAddress`, `TextTotal`, `TextTotalText`, `DateCheque`, `DateDue`, `TextBank`, `CheckShowBarcode`, `CheckCheque` and `CheckDueDate`. The product record uses `UseLocalLanguage`, `Telephone`, `Province`, `District`, `PostCode` and `TaxId`. The work is to point each read at the matching member.

Two mappings are not pure renames. `TextDescription` currently copies `_remarkTextBox`, the same source as `TextNote`, so note and description print the same remark, trimmed only in the note. It should come from `TextDetail`. That is a real output change and the one place I intend to alter what prints.

For the caption, remark-visibility, received-from and logo checks, I am using `frmInvoiceDetail` directly instead of routing through `ReportContext.ActiveDocument`. That is shorter and names the form plainly. The document-detail block keeps its `With ReportContext.ActiveDocument.InvoiceDetail` and only has its member names changed. The sibling parts of this partial class now read `ReportContext.ActiveDocument.InvoiceForm` instead. It still needs a look whether `frmInvoiceDetail`, `ActiveDocument.InvoiceDetail` and `ActiveDocument.InvoiceForm` are all the same form at print time. If they are not, the header and detail sections could read different instances.

Everything else stays as it is, odd parts included:
- The checkbox-to-0/1 comparisons against `ResourceReader` integers stay.
- The `SelectedIndex` offsets and the 0–8 case ranges stay.
- The non-short-circuiting `And` tests stay.
- The received-from test trims but copies the untrimmed text.
- Note-title visibility is set only when the remark is empty.
- The customer address is not cleared when its `SlotHolder078` check fails, while the customer name is.
- The cheque date still goes through `Trim` and an implicit culture-dependent Date conversion.
- The address variants always append the separator and `phoneText`, even when it is empty.

I am not tidying any of these here; that is out of scope.

A test should fix the behaviour the renames must preserve:
- Each `ComboAccountGroup.SelectedIndex` in both receipt/payment branches maps to the same caption, or to the trimmed `TextAccountName`, as now.
- The three phone shapes (both numbers, telephone only, fax only) produce the same `phoneText` under both language settings.
- The address string for a matching and a non-matching province matches today's output.
- `TextTaxId` and the barcode show the expected values, and barcode, cheque-date and due-date visibility follow their checkboxes.
- A remark and a detail text that differ print in `TextNote` and `TextDescription` respectively, rather than the remark appearing twice.